Several tuple-typed fields in ThirdProfileSearch still use unnamed elements, so readers and call sites must rely on positional Item1/Item2 or on deconstruction order. I want these tuples to carry meaningful element names so the code states what each slot holds and is harder to misread.

Right now `_needs` maps a (NodeId, int) key to a bare (Dyadic, Dyadic) pair. The only hint that the first element is the height and the second the area is the order a caller deconstructs them in, as in `var (height, area) = _needs[(n, level)]`. `_foldBlocked` is likewise an unnamed (UnitOutcome, string)?. Judge's return type elsewhere has the same problem. I'll name the elements as height/area and Outcome/Detail. Names on tuple elements don't change the type's identity or layout, so existing deconstructions and assignments of unnamed tuples still compile. Behaviour stays the same.

The related files move the same way. `authored.minW`/`minH` become `Width`/`Height`, and the stage count compares `Units[row].Stage` rather than `.Name`. That second one probably depends on how UnitRow is defined, so I need to check it's really the intended field. The rest needs no new test, since nothing observable changes. The build is what checks it: any leftover Item1/Item2 access still compiles, but reads better if moved to the new names.